Editing a set from the cart no longer compiles. The calls that open the set-editing screen and the card-selection screen for adding cards use argument names that the view model constructors do not declare. The file also imports a media plugin namespace that it does not use. The project needs to build again, and editing a set and adding cards to it must still open the same screens with the same values.

In the cart's edit-set path, I build a CreateSetPageViewModel with the named argument `edit: true` and the positional argument `SelectedCartItem.SetId`. For adding cards to the set, I build a SetSelectPageViewModel with `isSelectSetMode: true`, `mixMode: false` and `beforeSetId: vm.SetId`. C# binds named arguments by parameter name, so these calls break as soon as the constructors use other names. The constructors now appear to take `isModal`, then `_mixFlg`, `_isModal` and `_setId`. The smallest fix is to rename the arguments at the call sites. I am not changing the constructors, because other callers probably already use the new names. I keep every value and its position as it is.

The risk is that each old name maps to a new one only by position. `mixMode: false` becomes `_isModal: false`, and `edit: true` becomes `isModal: true`. I still need to check in the constructors that those flags mean what this caller intends. The `using Plugin.Media.Abstractions` directive is unused here, so it can go. A test should confirm that the project builds and that editing a cart set restores its cards. It should also confirm that the add-cards screen receives the set's id and the current list.